The editors code has a few naming problems that make it harder to read and review. In the combo box editor, the bindable properties are all built through a private helper called just `P`, which tells a reader nothing and looks out of place next to the rest of the property plumbing. Nearby chip-group code has similar issues. There is a misspelled local, PascalCase parameter and local names, and a `new` modifier that is probably not needed. I want these names made clear and consistent with the rest of the codebase. No public API or runtime behaviour should change.

Today `ComboBoxEdit` declares a private static generic helper `P<T>(string name, T defaultValue = default, Action<ItemsEditBase, object, object> changed = null)`. It forwards to a four-argument `Create(name, defaultValue, changed, typeof(ComboBoxEdit))`, which is probably a static factory on `ItemsEditBase` that takes the owner type explicitly. Every property from `IsFilterEnabledProperty` down to `DisabledAffixColorProperty` is built through `P`. Only `DropDownIconProperty` and `DropUpIconProperty` pass the third argument, `OnIconChanged`. The helper exists so each declaration does not have to repeat `typeof(ComboBoxEdit)`. That is reasonable, but a one-letter name hides what it does.

I'm renaming it to `Create<T>`. The name matches the factory it wraps and reads naturally at every declaration. I could also drop the helper and call the base `Create` directly with `typeof(ComboBoxEdit)` at each site. That would add noise to about two dozen lines and make it easy to paste the wrong owner type into one of them. Keeping a thin wrapper under a descriptive name keeps the owner type in one place.

The rename brings in overload resolution, so I have to check that carefully. The wrapper's body calls `Create` with four arguments. The new derived `Create<T>` takes at most three, so it does not apply, and the call should still bind to the base method. Because of that it does not recurse into itself. The call sites pass two or three arguments, so the derived method applies. C# drops base-class candidates when a more derived applicable method exists, so those calls should bind to the wrapper and not to some base overload. I still need to check the exact signature of the base `Create`. If its owner-type parameter were optional, or if it had a three-parameter overload, a base candidate could become applicable. The wrapper is private and has the same shape as before, so nothing outside the class is affected. The public `BindableProperty` fields keep their names, defaults and callbacks.

The same cleanup belongs in the chip-group files. In the multi-select group I rename `indeciesToRemove` to `indicesToRemove`. In `InsertNewSelectedChip` the parameter `SelectedChip` and the local `SelectedItem` become `selectedChip` and `selectedItem`. The PascalCase local named `SelectedItem` shadowed a property name and was confusing to read. Renaming a parameter of an override is source-compatible for positional callers, and named-argument callers are unlikely for a protected method. In the choice chip group, `SelectedItem` is declared with `new`. I plan to remove the modifier, which should be right if no base member of that name is hidden. I need to confirm that first, because otherwise the compiler will raise a hiding warning.

None of this changes logic. The index-removal loop still iterates from `selectedChips.Count - 1` down to 0, and the insert branch still uses `lastIndex + 1`. Other editors may use the same one-letter helper pattern. That probably deserves a quick search, but I'm not expanding the scope here.

For tests, the main thing to pin down is that the combo box properties still report the same owner type, property names and default values. `FilterModeProperty` should still default to `FilterMode.StartsWith`, `FilterComparisonTypeProperty` to `StringComparison.CurrentCultureIgnoreCase`, and `IsDropDownIconVisibleProperty` to true. Setting `DropDownIcon` or `DropUpIcon` must still invoke `OnIconChanged`. A simple construct-and-set test would also catch accidental self-recursion during static initialisation. For the chip groups, the existing selection-order tests should pass unchanged. Selecting B when A and C are already selected should still give A, B, C.